The test harness's drag command only moves the simulated mouse over an item. Dragging a row in the records list or the ranking list never scrolls that list. So the load-more-on-drag behaviour can only be tested by calling the drag-finished handlers directly, not by dragging the list the way a player would.

Right now Drag works out the object's screen point from the orthographic camera. It presses the mouse there, moves in five steps, and releases at the offset, running frames in between. None of that reaches the UIScrollView that holds a grid row. In NGUI the list items forward their drag to the scroll view, and our harness has nothing doing that, so the list never moves. The tests fall back on "call ...OnDragFinished". Rather than building a full event-forwarding path, I'll find the scroll view with GetComponentInParent. At release time I'll call its Drag once with the whole displacement: the world point plus the screen delta times unit, turned into the scroll view's local space, minus the start point in local space. An object with no scroll view parent keeps the current plain mouse drag.

For the scroll to hit real bounds, the scroll panels need real clip rects. I'll call SetRect on the records panel and shrink the ranking panel's rect. The tests should pin down both directions. Dragging down (0 -300) must not request the next page: no "skip":10 and no 测试10. Dragging up (0 300) must load the next page. A second drag after the last page must not load more.